After a daily gift in the festival activity view is claimed, the test only checks that the row's cGet controller switches to "got". It never checks that the claim button is really out of reach. A hidden button that still takes clicks could send a second reward request, so the test should pin that down.

The festival daily-gift test clicks btnBuy on the first row and expects C_DAILY_GIFT_V2_REWARD with Gears 1. It then pushes S_DAILY_GIFT_V2_ACK and asserts that the row's cGet controller is at index 1. That proves the controller changed. It does not prove that the button can no longer be clicked, because a controller page might only restyle the button and leave it hit-testable. The fix is to assert that Stage.inst.SimulateClick on the same row's btnBuy returns false after the ack, with a short comment saying the claimed button is hidden.

I check the real click path rather than reading visibility off the button's fields, because the click path is what the player hits. The recharge daily-gift test gets the same check. The other reward lists (special gift, online prizes, passport tasks) get the matching check on rows that are not yet claimable, and the bounty task list gets it on a row that is already accepted. The assertion goes before HidePanel, while the view is still live.